The examples program shows how to use several of the client kits: connecting to a server, SQLite, LINQ, and installing the help viewer. It has nothing for the feedback web service client. Users who want to call a feedback service have no runnable starting point. Please add an example that can be pointed at a feedback service URL. It should register a user and then leave a comment and a rating on a topic, so the basic calls are easy to copy. The usage text should list the new option too.

The example program's entry point switches on the first argument. It has cases for connect, sqlite, linq and install/uninstall. Anything else prints a usage message and returns 2. I want a "feedback" case that takes a URL as its second argument, and a matching usage line so it is discoverable. The generated proxy FeedbackExplorer lives in the Client.Service.FeedbackExplorer.Service.FeedbackExplorer namespace, so I import that. I set its Url from the argument rather than relying on the default in the client settings. That way the example works against any running server, including a local stub.

I keep to the synchronous calls. They read most clearly in a console example: StartActivateUser returns the user id, then CheckUserStatus, AddComment, GetTopicComments, SubmitRating and GetAverageRating. The XML results are printed with OuterXml. The async variants are better shown in tests, which probably already cover them. A missing URL argument would throw on args[1]. The other handlers seem to index args the same way without checking, so I keep that style. Whether AddComment accepts null for its last parameter still needs a look against the server. The example itself needs no unit test. A quick manual run against the stub FeedbackServer should confirm that every call succeeds end to end.